The device factory's static field for the FTDI USB communicator is misspelled as `ftiUsb`. The same kind of typo also appears elsewhere in the flasher code, in names such as `deviceCommnunicator`, `FasherDeviceResponse`, `FlastStates` and `recied_checksum`. These typos make the code harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly as it is.

In `FactoryDeviceCommunicator`, the static field holding the `DeviceFtdiUsb` singleton is named `ftiUsb`. It is assigned in the static constructor, checked through `.Present` in `GetAutoDeviceType`, and returned for `DeviceTypes.USB_FTDI` in `GetDeviceType`. Next to `seggerUSB` the name looks like a stray typo, and anyone searching for "ftdi" will not find it. I am renaming it to `ftdiUsb` at all four places. The field is private, so nothing outside this class refers to it. I am keeping the rename to the spelling only and leaving the casing as it is, so I do not mix in style changes.

This belongs to a wider spelling cleanup. Some of those names are public, for example `FasherDeviceResponse` on `FlasherFlow` and the `FlastStates` enum. For those I need to update every subscriber and every test reference in the same step, or the build breaks. Any other uses, such as XAML bindings or reflection, probably need a search too. A test should check that auto-detection still prefers Segger over FTDI and that `USB_FTDI` returns the same singleton instance on every call.